Two utility rules fail on input that users write naturally. When the zip or tar.gz compression rule is given an archive name with no folder, such as "bare.zip", it should write the archive to the current folder and report success. When the profile-config reading rule is given variable lists written with a space after each comma, such as "p_a, p_b", it should treat each entry as the bare name. Required variables should be found and loaded, ignored ones should be skipped, and the rule should report success. Users should not have to add paths or strip spaces themselves.

The archive case probably goes wrong where the rules prepare the output location. They most likely take the folder part of the archive name and create it, or build a path from it. For a bare file name that folder part is empty, and creating a directory from an empty string throws, so the rule fails before writing anything. The fix should treat an empty folder part as "use the current folder" and skip creating the directory. It should not invent a default location, because a relative name already resolves against the working directory, which is what a user expects. Both CompressToZip and CompressToTarGz need the same guard. They probably share or copy that path logic, so I need to look at both.

For the profile config, the variables_required and variables_ignored lists are probably split on commas without trimming. That makes " p_b" a different name from "p_b", so a required variable looks missing and the rule reports an error. An ignored entry like " p_c" also fails to match, so p_c gets loaded anyway. Trimming each entry after the split fixes both lists. I also want to drop empty entries so a trailing comma does no harm. The trimming belongs in one place that both lists go through, not in each caller.

The archive test needs unique names, built from a Guid, so runs don't collide. The files land in the process's current folder, not the harness work folder, so the test has to delete them in a finally block. It should check that both p_zipped and p_tarred come back "true" and that both files exist under the bare names.

The config test writes a small settings file with p_a, p_b and p_c. It asks for "p_a, p_b" as required and "md5, p_c" as ignored, and records success and error. It should pin down that p_ok is "true", p_error is empty, and p_b is loaded as "2". It should also check that p_c is not "3". That last check is the one that shows the ignored list was trimmed too, not just the required one.